The database maintenance form in RaldaVel0 no longer builds against the current AlneNix library. The library has renamed several things this form relies on: the translated message lookup, the string helpers, the command timeout setting, the query reader, the DDL accessor, the SQL Server database type value, the management record type and the encryption helper. The form has to compile again and behave exactly as before. That covers dropping columns, recreating check constraints and indexes, converting ntext columns and syncing log tables. Tools that change the schema are risky, so nothing else about them should change.

At present the form calls AlneNix members under their old names. Messages come from MessageText.TransMsg, and null checks and comma joins go through StringChecks. The command timeout is read and written through AlneNix.AppSettings.CommandTimeout. Catalog queries go through QueryReader, schema changes go through table.DBL.DDL, the SQL Server branches test TDBType.SQLServerType, AddAdminUser builds a ManagementRecordTable, and the user text is encrypted with MessageHelper.EncryptString. The library now exposes these as MessageTranslator, TextExtensions, AlneNix.AppGlobals.CommandTimeout, DataRowEditor, DBL.Ddl, TDBType.MSSQLType, MngeData2 and AppUtilities.EncryptString. So every one of these call sites is a compile error.

I am going to rename each reference in place and leave the logic alone. I could add thin wrapper classes under the old names inside this project. That would hide the rename in one spot, but it would leave two names for the same thing. Other files in the same change already move to the new names directly: the table list code, the dictionary loader and the Inventory form. Keeping the old names here would make this form the odd one out. A straight rename also keeps the review easy to check, since every line changes only the identifier it uses.

The timeout handling is the part I need to get exactly right. DropColumns and the two recreate handlers each save the old value and raise it to at least 300 with Dialogs.Large. The finally block puts the old value back. All four reads and writes in each method must point at the same member, AlneNix.AppGlobals.CommandTimeout. If one stayed on a different property, the restore would silently miss. The fully qualified AlneNix prefix also matters here. The form already uses an unqualified AppGlobals for the project's own globals (Err, Counter, LL, table names). Dropping the qualifier could bind to the wrong class or become ambiguous.

Not everything moves. AlneNix.AppSettings.EndMsg is still referenced in the finish messages of both recreate handlers, so I keep that as it is. I should confirm the library still exposes it there. The switch statements on the database type change their SQL Server case label, and in ConvertNtextColumns the reader type as well. The default Oracle path in ConvertNtextColumns, including its dba_stat_extensions cleanup, keeps its text. The message numbers passed to TransMsg stay the same, so the translated texts the user sees should not change. The exception is if the new translator resolves numbers differently, which is worth a quick look.

Other files outside this one need the same treatment: the partial class's other pieces, the dictionary loading code and the Inventory module. Some of those are already being changed alongside. I should also search the solution for any remaining use of the old names, especially QueryReader, StringChecks and the DDL accessor, so the build is clean rather than merely this file.

For testing, the first bar is a clean build. Beyond that, I would check a few things against both SQL Server and Oracle. After DropColumns, the command timeout must be back to its earlier value on success, on the early returns after the confirmation dialogs, and on an exception. On SQL Server, the constraint lookup before a column drop must still run, which shows the case label matches the runtime type value. Recreating check constraints must still drop an existing one before adding it. The missing-constraint list must still show names from MakeConstraintName. Finally, AddAdminUser must still add nothing when an Admin role row already exists.